The item and queue helpers in this module name their parameters with single letters. The item helpers take `a` for the item, and the queue helpers such as ShutDown, AddGuiItem, ClearGuiItems and AddItem take `a` for the queue. Locals are named `b` as well. Because of this, the offset arithmetic and the many GetItemData calls are hard to follow, and it is easy to mix up which object an offset belongs to. I want the parameters and locals to have descriptive names, with behaviour left exactly as it is, so the code is easier to review and maintain.

Today the item helpers (IsDownloadItem, IsRipItem, IsRecordedItem, IsRadioItem, IsRecordingItem, IsRunningOrDone, UpdateJingleFlag, GetUniqueId, AddDuplicateFileToDelete, ShouldCheckDuplicates, GetSongLengthInMilliseconds, IsCompleteRecording) all take a `CPostProcessingItem*` named `a`. The queue helpers ShutDown, AddGuiItem, ClearGuiItems and AddItem take a `CPostProcessingQueue*` that is also named `a`. Both kinds reach fields by adding fixed offsets to that pointer: 8 for the item data root, 28 for the unique id, 36 for the state, and 24, 28 and 32 on the queue. When `a` stands for different types in neighbouring methods, a reader has to check the signature before knowing what `a + 28` refers to. The problem is purely one of naming.

My plan is to rename `a` to `item` in the item helpers and to `queue` in the queue helpers. I am keeping the rename to parameters and locals and leaving method names and signatures' types alone. These methods are internal and called by position, so the names of their parameters do not affect callers. I will leave `AddItem`'s second parameter `pPPItem` alone; it is already descriptive. In AddGuiItem the name `item` is already taken by the PPQGuiItem parameter, which is why the queue pointer gets `queue` rather than anything item-like. The GetGuiItem helper further down still takes a `gcroot_GuiItem* a`. That one is a different kind of pointer, and I am not touching it now.

Locals change too. In GetSongLengthInMilliseconds `b` holds the result of GetFileLengthInSeconds, so `seconds` describes it, and it makes the `seconds * 1000` store read as the unit conversion it is. In GetUniqueId the temporary `b` serves no purpose, so I will return the offset pointer directly. It is still a pointer into the item, not a copy, exactly as the comment says. I am deliberately leaving the `p`, `b`, `r`, `t`, `x` and `ar` locals in ShutDown and the final `p` in GetSongLengthInMilliseconds untouched for now. ShutDown's handle juggling is delicate, and renaming those at the same time would widen the review for little gain.

The risk in a rename like this is a missed occurrence or a mistyped offset. Every offset stays as it is: 8, 28, 36 and 386 on the item, and 24, 28 and 32 on the queue. The conditions are also unchanged. That includes the `<= 0` gate on fetching the length, the `> 0` gate on storing it, the `/ 1000 <` comparison in UpdateJingleFlag, and the exclusions in ShouldCheckDuplicates. I will reread each method to confirm that only the identifiers differ. Because C# resolves the names at compile time, any leftover `a` in a renamed method will fail to build rather than silently bind to something else. In AddGuiItem I need to make sure the new parameter name does not shadow or collide with the existing `item` parameter.

Nothing else in the project should need to change, since the signatures' types and arity are identical. It is probably still worth a quick search for reflection or named-argument calls against these methods. A named argument `a:` at any call site would break.

For tests, existing behaviour is what should be pinned. Each Is* predicate should be checked against every eItemSource value. GetSongLengthInMilliseconds should store seconds × 1000 only when the fetched value is positive, and it should not fetch again once the cached value is positive. AddDuplicateFileToDelete should ignore a duplicate id. UpdateJingleFlag should clear and then set the flag around the MinSongLength boundary. Those tests should pass unchanged before and after the rename.